When a purchase order report is generated, a failure while uploading the report file to blob storage goes unhandled inside an async void event handler. That can crash the application or vanish silently. Upload failures should be caught and reported through the usual error handling instead.

OrderRapportHelper_OrderCreated is an async void handler. It sets OrderTypeOverviewVM.BlobName, awaits AankoopOrderRequests.Instance.UploadBlobFromDiskFile with the order type id and file path, and then raises ReportCreated. Because the method is async void, nothing awaits it. Any exception from the upload, such as a network, storage or missing-file error, goes back to the synchronization context and probably ends up as an unhandled exception. I can't wrap the call at the caller, because the event source has no task to catch on. So the guard has to live inside the handler.

I'll put the upload and the ReportCreated invocation in one try block. ReportCreated should only fire when the upload actually succeeds. The catch hands the exception to LogHelper.HandleException with true, which matches the project's existing pattern. I still need to check what that flag does, probably show the error to the user. BlobName is still set before the upload and is not reset on failure. A test should make the upload throw and check two things: ReportCreated is not raised, and the exception is logged rather than escaping.